Two test classes each carry an identical hand-written loop that copies the synced phone's data folder into a fresh temporary folder. The duplication should go. Both should share one helper for making a throwaway copy of a data folder, so a fix to the copying only needs to land once.

Today Phone() builds a path under the temp folder named "fensalix-" plus a GUID. It walks every file under Synced.Value recursively, recreates each file's directory relative to that root, copies the file across, and hands the new root to new PhoneSession(null, to). Another test class's Copy() does exactly the same walk and returns the path. Two copies of the same path-slicing logic (to + file.Substring(root.Length)) can drift apart. I'm putting a static CopyOf(dataDir) on PhoneSession, because that class already owns data-folder concerns such as ServicesData, and both test classes already reference it.

The helper keeps the behaviour unchanged. It makes a new GUID folder every call, copies recursively, and keeps relative paths. Phone() then becomes new PhoneSession(null, PhoneSession.CopyOf(Synced.Value)), and the other Copy() just returns CopyOf's result. Because the helper takes the source folder as an argument, it no longer depends on Synced.Value. The existing tests that use Phone() and Copy() should keep passing unchanged, and a copied folder should mirror the source's nested file layout.